The Evledex4Unity class has misspelled member names ("Adndroid", "Adnroid"). One of them is also misleading: the ad constant holds a fully qualified class name, not a package name. These names should be spelled correctly and describe what they hold, so the bridge code is easier to read and search.

In Evledex4Unity, AdndroidAdPackageName holds "com.sdkUnity.UnityApiAbsent" and is passed to new AndroidJavaClass when mAndroidAdClass is still null. That string is a class name, like AndroidPayClassName next to it, so calling it a package name is wrong as well as misspelled. I'll rename it AndroidAdClassName to match the pay constant. The field mAdnroidGameObj has a transposed letter and becomes mAndroidGameObj. The string values stay exactly the same, so the Java class lookups do not change.

Both members are private, so the rename only affects this class. The constant is used in the lazy initialisation shown. I still need to check the rest of the file for every reference to mAdnroidGameObj so nothing is left on the old name. The compiler will catch any I miss. Nothing about behaviour changes, so no new test is needed. A build, plus a quick check that the ad class still loads on device, covers it.